Two tests in the fRename test suite repeat the same block of setup: they rename a folder's files, arrange for the log dialog to save its CSV when it appears, run the rename, and then take the path of the resulting log file. The copies are identical. That makes the tests harder to read and means any change to how the log is produced has to be made twice. The tests should share that setup in one place and behave exactly as they do now.

Right now two tests inside their `Ui.Run` lambdas each call `Rename(form, dir)`. Each then sets `Ui.Answer` to a handler that ignores everything but a `DlgLogList`, clicks `buttonSaveLog_Click` on it and returns `DialogResult.OK`. After that each clicks `toolStripButtonExcute_Click` on the form and sets `csv = LogCsv(form)`. The first test goes on to check for the `Code06` message and reads the CSV lines. The second test uses `csv` in a later `Ui.Run`. The nine lines are copied word for word, so they should live in a single helper.

I'll add a private static helper next to `Rename` and `LogCsv` that takes the form and the directory, does those steps and returns the CSV path. Each test then sets `csv` with one call. I'm keeping the `Ui.Answer` assignment inside the helper rather than making it a shared static answer, because other tests set their own `Ui.Answer` and probably depend on it being set right before the click. The helper leaves the handler in place after it returns, just as the inline code does. So any assertion that runs afterwards, such as the check on `Ui.Messages` for `Code06`, sees the same state as before.

No production code changes. The tests are the check: both should pass as before, with the same line count in the log file and the same second-run behaviour. The order of calls stays the same, so `g_finishTime` is still read after the rename finishes.